When ownership is enabled after approval of a group period, the list handed to ownership includes every consolidated period whose chart of accounts is owned by the previous period. Approved companies are ignored. Only the companies that were actually approved should have ownership enabled, and they should be identified by company id.

Right now, once `approvedPeriodIds` has items, the code loads the consolidated periods for `model.GroupPeriodId` and keeps those with `CoaOwnedBy == CoaOwnedBy.PreviousPeriod`. It then passes their `ConsolidationPeriodValueId` values to `ownershipService.EnableOwnershipAsync`. The approved list is only checked for being non-empty and is never used to filter. So ownership can be enabled for companies nobody approved. It can also miss approved ones that don't meet the CoA condition. The values passed are consolidation value ids, while the approved list appears to hold company ids.

I'll filter the consolidated periods by whether `approvedPeriodIds` contains `p.CompanyId`, and select `CompanyId`. That assumes `approvedPeriodIds` really holds company ids despite its name. I still need to check that, and check that `EnableOwnershipAsync` expects company ids rather than period value ids. The process-status check before enabling stays as it is. A test should approve a subset of companies and assert that only those company ids reach `EnableOwnershipAsync`, whatever their CoA ownership.